Logic and counts displays misbehave. On a live logic strip chart, each bit trace reads from the wrong channel, and the traces show fractional values where 0 or 1 is expected. A logic display loaded from a capture file is drawn with time zero at the first stored scan rather than at the trigger, so the pre-trigger scans are drawn after zero. A display's type menu shows the wrong item for windowed-time analog. For counts, it offers only plain Counts. Counts Frequency gets an empty menu. Logic traces should follow the port bits on the correct time axis, and the type menu should match the display.

In the live update path, when `tenths == 1`, the code loops over the bit traces under `TreeView1.Nodes[0].Nodes[0]`. For trace `i` it reads the raw sample at `myGraph.Channels.Item[i].ScanListIndex`, divides by `Math.Pow(2, i)` and takes `% 2`. That has two faults. First, every bit of a logic display comes from the same port channel, so the index must be `Item[0]`. Using `Item[i]` probably reads some other scan-list entry, or one that does not exist. Second, the quotient is a double, so `% 2` keeps the fraction: 5 / 2 gives 2.5, and 2.5 % 2 gives 0.5. Casting the quotient to int before the modulo truncates it and leaves a clean 0 or 1. I assume port values are non-negative, which is what a digital port should report.

The file-playback path for logic builds x values from `i` and `i + j2/2` and divides by `PretriggerScanRate` only when the index is below zero. The sample index there apparently starts at the beginning of the stored capture, so the pre-trigger branch probably never runs, and the whole trace is shifted right by the pre-trigger length. I will subtract `fc.Pretrigger` from the index both in the test that picks the rate and in the x value itself. Scans before the trigger then land at negative times at the pre-trigger rate, and the trigger scan lands at zero. This matches how a captured analog display should place the trigger, though I still need to confirm that against the analog path. The `data1` and `data2` halves both need the same offset, or the interleaved points will disagree with each other.

The type menu is rebuilt on popup: it is cleared, and then the item for the current `YAxisModes` value is added and checked. For `AnalogWindowedTime` it adds `menuItem8`. From its use elsewhere, `menuItem8` is the counts-frequency entry and `menuItem11` is the windowed-time entry, so that case gets the wrong item. `CountsFrequency` has no case at all, which is why the menu comes up empty. The comment even records this as expected behaviour.

I could give `CountsFrequency` its own case holding only `menuItem8`. But these two modes are views of the same counter data, and a user on either one should be able to switch to the other. So both modes will fall into one case that adds `MenuItem31` and `menuItem8`. `MenuItem31` is checked when the mode is `Counts`, and `menuItem8` gets the opposite. The comment changes to say that counts displays offer both. I will leave the other modes as they are.

Other parts of the change touch the graph component's cursor readout. When the cursor's channel index is past the display's channels, the max, min and average come from data cursor 1 rather than cursor 0. In the raw-data buffer path, the cursor sample calculation is also being reworked. Those fixes come alongside this one, but they are separate.

Tests should pin the behaviour down. For a live logic display fed a known port value, each of the 8 bit traces at a given x should equal that bit of the value: exactly 0 or 1, taken from the port channel. For a capture replayed from file with a pre-trigger, the trigger scan should sit at x = 0 and earlier scans at negative x. Opening the type menu should show the windowed-time item for `AnalogWindowedTime`. For both counts modes it should show two items, with the current mode checked.